In the configurator code that reads the CEE global parameters, the string holding the compression flag is stored in a local called `value`. Every other raw parameter has a descriptive name such as `maxReq` or `expiryDay`. The generic name hides what it holds in the required-parameter null check and in the integer conversion that feeds the compression setting. I'd like that local to carry a name that says it is the compression flag. The same should be done in the companion configurator that reads the same parameters. Behaviour must not change.

Today the method pulls each parameter out of `ceeParams` as a string. The compression flag comes from `COMPRESSION_FLAG_PARAM_NAME` and lands in `value`. That local then appears in two places. The first is the long null check that throws `InvalidParamsException("Missing required configuration parameter")`. The second is the `Convert.ToInt32` call that sets `mCompress`. Reading either spot, `value` says nothing, and `value` is also a contextual keyword in C# property setters. A reader can easily take it for something other than an ordinary local here. The fix is just to rename it to `compress`, which matches the field `mCompress` it feeds and follows the pattern of the other locals.

I'm keeping this a pure rename and leaving the parsing alone. I won't restructure it, for example by converting straight into the field or adding a helper for the lookup-and-null-check. The comment above the check explains why every key is checked for null before any conversion: otherwise `Convert.ToInt32` would turn a missing value into 0. Moving the conversion earlier would risk breaking that. All three uses have to change together, or the file will not compile or will refer to the wrong thing.

The other configurator has the same `value` local. It goes into the same kind of null check and then into `conf.Compress`, so I'll rename it there too and keep the two readers parallel. No test logic should change. The existing behaviour is worth pinning down: a missing compression flag still throws the missing-parameter exception, and a valid numeric string still reaches `mCompress` and `conf.Compress` unchanged.